Sending an order to the kitchen and printing dishes does not queue any ticket. The three calls that add a ticket to the print queue (in dayincaidan, fasong, and a third spot just after fasong) fail. Print jobs should reach the queue again, or staff never see the orders.

Each of these three places builds a long call that queues a print ticket. The arguments include the printer or prrfnbr, followed by several empty strings. Each call then ends with one more stray empty-string argument after the last real one. The routine probably takes one fewer parameter than these calls pass, so the call errors out instead of returning "OK". dayincaidan then hands back strRetCode, or fasong hands back strtest, instead of queuing the ticket. The fix is to drop that final ("") from all three calls. Adding an optional parameter to the callee would only hide the mismatch and could shift what other callers send, so I won't do that. I still need to check the callee's parameter list and any other call sites built the same way.

A test should set up a small restaurant with an open order and dishes not yet printed, plus a ticket rule. It should call the send and print jobs through the service and assert that each returns "OK". It should then check the print-queue rows for the order, meaning the type, person, printer, group, target and content, for the kitchen, counter and local printer.